The percentage voltage margin for a load is sometimes divided by the wrong reference. It should use the minimum voltage when the actual voltage sits below the midpoint of the min–max window, and the maximum voltage otherwise. The current choice compares the margin itself against the midpoint, so results are wrong for normal voltages.

Right now MarginVoltage is the smaller of (Actual − Min) and (Max − Actual), which is correct. MarginVoltageInPercent then picks its divisor by checking whether MarginVoltage is below (MinVoltage + MaxVoltage) / 2.0. That mixes units: the margin is a small difference and the midpoint is an absolute voltage, so for any realistic rail the condition is almost always true and the code divides by MinVoltage even when the actual voltage is near the maximum. The check is meant to ask which side of the midpoint ActualVoltage is on, so I'm comparing ActualVoltage instead. The divisors stay as they are.

The old comment's example doesn't hold up either. An actual of 3.3 is exactly the midpoint of 3.0 and 3.6, so "below the midpoint" is false there. I'm changing it to Actual 3.15, which gives a margin of 0.15 and 0.15 / 3.0 = 0.05. At exactly the midpoint the strict less-than sends the value to the else branch, which is probably the max-based divisor. A test should cover that case, one actual below the midpoint and one above.